The XBRL note rows form still refers to the check-box editor, lookup editor and utility types under the DevExpress namespaces. Those types are now provided under DorleMex, so the form no longer builds against the current editor library. The form should compile again and keep behaving as before. That means the same "T"/"F" check columns, with a DBNull flag shown as unchecked, and the same section lookup that stores Ordine and shows Descrizione.

The form configures `RepositoryItemCheckEdit1` with `CheckStyles.Standard` and `StyleIndeterminate.Unchecked`, and it builds a `RepositoryItemLookUpEdit` for the section grouping. It also imports `DevExpress.Utils` at the top. All of these are fully qualified under `DevExpress.XtraEditors` or `DevExpress.Utils`. Because those editor and utility types now resolve under `DorleMex`, the references probably fail to compile. The fix is to re-qualify them as `DorleMex.XtraEditors.Controls`, `DorleMex.XtraEditors.Repository` and `DorleMex.Utils`.

I am keeping the fully qualified style rather than adding more `Imports`. The neighbouring forms I am updating in the same pass (DettaglioBilancio, GestioneBilancioForm, GestioneRettificato and others) qualify these types the same way, and a mechanical rename is easier to review than a restyle. I also change only the editor and utility prefixes, not every DevExpress reference. Grid types such as `DevExpress.XtraGrid.Views.Grid.GridView` and `BehaviorOptionsFlags` still carry the DevExpress prefix in other files. A blanket replace would probably break those.

Nothing about values should change. `ValueChecked`, `ValueUnchecked`, `AllowGrayed`, the null style, and the lookup's data source and member settings all stay as they are. I still need to check the rest of this file and the project for leftover `DevExpress.XtraEditors` or `DevExpress.Utils` references that would keep the build failing. A useful check is that the project builds, and that in this form a row with DBNull in `Valorizzato` or `UsaValoriManuali` still shows unchecked. Rows should also still group by section number while showing the description.